In the stock quantity screen, the fields behind the quantity step buttons have their names swapped. The field called `incButton` actually holds the "-" button, and `decButton` holds the "+" button. The screen works, but anyone reading the enable logic, the click handlers or the designer setup is misled about which button is which, and an edit made in good faith could easily wire or disable the wrong one. The field names should match the buttons they hold, "inc" for plus and "dec" for minus, with no change in what users see or how the buttons behave.

Right now `InitializeComponent` builds the button under the "buttonPlus" comment, with Name "buttonPlus", text "+", TabIndex 1 and a click wired to `IncButtonClick`, on the `decButton` field. The "buttonMinus" button, with text "-", TabIndex 2 and `DecButtonClick`, sits on `incButton`. Every other reference follows those field names. So the enable code, the handler guards and the `panel1.Controls.Add` calls all name the opposite of what they touch. Both `IncButtonClick` and `DecButtonClick` guard on `incButton.Enabled`, which is really the minus button.

The cause is only naming: the objects were assigned to the wrong fields. Nothing visible is wrong. The colours, fonts, locations, tab order and handlers all line up with the "+"/"-" text. That tells me the fix should rename references and leave runtime behaviour alone. Otherwise I risk making a layout or wiring change while meaning only to clarify.

I could fix it the other way round, by keeping the field names and swapping the Text, colours, positions and handlers between the two objects. That moves the plus button's properties onto a different field and changes what sits at Location (170, 4) versus (170, 43) as far as the fields go. That is more churn for the same end state. Swapping which field each property block writes to is simpler: the "+" block goes to `incButton` and the "-" block to `decButton`. I then swap every other mention to match. That covers the field declarations, the `new Button()` lines, the `ControlSetEnabled` calls and the `panel1.Controls.Add` calls. Because I swap the names in both the field declaration order and the creation and Add order, the actual controls keep the same construction order and z-order in the panel. The minus button is still added before the plus button.

The handler guards need the same care. Both handlers currently read the minus button's Enabled state. After the rename that object is `decButton`, so both guards become `decButton.Enabled`. That way each handler still reads exactly the control it read before. The "buttonPlus"/"buttonMinus" Name strings and the designer comments stay as they are, since they already describe the right buttons. Any code that finds controls by Name probably keeps working, though that still needs a look elsewhere in the project.

On edge cases, both buttons get the same enable condition, `GUIEnabled && !FixedQuantity`, alongside `quantityTextBox`. Reading either button's Enabled state therefore gives the same answer, and which one a guard reads has no visible effect today. `nextButton` depends only on `GUIEnabled` and `quantityTextBox.Quantity > 0` and is untouched. Since the fields are private, nothing outside the class can break on the rename. I should still search the project for reflection or designer resources that use the field names rather than the Name property.

A test should pin down the user-facing contract, which must be the same before and after. Clicking the "+" button raises the quantity by one, and clicking "-" lowers it by one. Both buttons and the text box are disabled when `FixedQuantity` is set or the GUI is disabled, and then clicks leave the quantity unchanged. The plus button keeps TabIndex 1 and the top position, and the minus button keeps TabIndex 2 below it. A check that `incButton.Text` is "+" and `decButton.Text` is "-" would stop the names from drifting again.